The role box that the team editor opens is empty. It lists none of the player's roles, so there is no way to change which role leads the team. The role detail page that opens after drawing a role at the egg machine is also blank: it shows no name, no description, and nothing about what the role adds. Players should see every role they own, with the current leader marked. Tapping another role should make it lead, and leaving the team editor should send the changed team to the server. The detail page should show the role's name, description, HP and experience bonus.

Right now `MonoRoleBoxPageManager.Init` only stores the scanior, so the page opens with no frames, no scroller and no back button. `MonoRoleDetailPageManager` only wires its back button, if one exists, and never fills its labels. There is also a related problem in `RoleGeneralLogic.aqre`: it indexes `RoleGeneralLogicData.hpBonus` with whatever id it receives. The team editor probably passes the item's meta id (4001 and up), not the role id, so the lookup would land on the wrong entry or fall out of range. I plan to route that id through `EquipmentGeneralLogic.aqca`, which I expect reduces a meta id to a role id and passes a plain role id through unchanged. I still need to confirm that it does.

For the box, I'll follow the pattern the equipment pages seem to use instead of writing a new list widget. A `VerticalScrollerBase` sized to the screen will hold one `EquipmentFrame` per item returned by `EquipmentGeneralLogic.GetEquipmentMetaListByEquipTypes` for the role type, with a `BackButton` loaded from the shared asset. The frame whose UID equals `PlayerGeneralLogicV2.aabn()` gets `TurnSelectedSprite`, and every other frame is reset. `Update` will skip input while a connection, error or exception dialog is up, or a request is pending. Frames are touch-tested only when the scroller registered a click and isn't pulling down, so a drag doesn't also pick a role.

Choosing a role changes the leader only when the tapped UID differs from the current one and a leader exists at all (`aabn()` not 0). Tapping the role that already leads just returns to the team editor. The box sends nothing to the server itself; the team editor's back does that, so one request covers every change made while editing. The back button returns to the editor unchanged.

On the detail page, the labels are filled only when `_roleId` lies between 1 and `RoleGeneralLogicData.xov`. That keeps a bad id from indexing past the name and description tables. HP is shown as "+" followed by `GetRoleBaseHPIncrease`. Experience is `GetExpBonus` times 100, rounded with `Mathf.RoundToInt` so a float like 0.05 doesn't display with stray decimals.

The first test needs a bag holding a pistol (uid 101) and roles 4001 and 4002 (uids 201, 202), plus a team sync (message 141) led by 201. It then opens the team editor through `ChangeToEditTeamMenu` and opens the box through `RoleCallBack`. It checks for exactly two frames, with exactly one marked by the selected sprite's scale being `Vector3.one`. It taps the unmarked frame and expects `aabn()` to become 202 and `aabo()` to become 2, which is probably the leader's role number. Finally, the box should close, the editor should be back, and calling its `BackCallBack` should make the server receive 141. With blank art the back buttons sit at the centre of the screen, over the rows, so the test first moves them aside to keep the tap landing on the frame.

The second test stubs the low machine's draw reply (message 63) to give role 4002. It confirms the dialog, taps the egg machine's arrow, ends the item show with a touch, and waits for the role detail page. There it expects HP "+100" and experience "+5%". That ties the page to the role table through the bounds check and the rounding.